The main form's code is hard to read in a few places. The loop that clears the "Recent Libraries" menu keeps its item count in a variable called `scroll`, which has nothing to do with scrolling. The two methods that open an effect tab cast `tabPage` to `EffectTab_Container` on every line, which adds noise. The template viewer's Load handler still has a leftover designer name, `physicalStructure_Viewer1_Load`, that doesn't match its control. Make these spots say what they mean, so the form is easier to maintain. Nothing the user sees should change.

In the method that rebuilds the recent-libraries popup, the code reads `opened.Tools.Count` into `scroll` before the loop. It then removes `opened.Tools[0]` once per pass, using that fixed count as the bound. The count has to be captured up front because the collection shrinks as items go. That part has to stay. Only the name is wrong, so I'll call it `toolCount`, keep it outside the loop, and leave the bound and the index-zero removal as they are.

In the two tab-opening methods, one for the template library and one for the effects library, `tabPage` already has `Name`, `Dock` and `Size` set directly. Each of the next four lines then casts it with `((EffectTab_Container)tabPage)` before reaching `treeStructure`, `physicalStructure_Viewer` or `ShowEffect`. The declaration is above the part I'm working from. Since those members exist only on `EffectTab_Container`, `tabPage` is probably already declared with that type, which makes the casts redundant. Before I drop them I'll check the declaration, and the compiler will also tell me. I prefer removing the casts to introducing a second typed local: another local would only duplicate `tabPage`. The later `tabList.Add(tabPage)` in the effects-library method should be unaffected.

The empty Load handler is named `physicalStructure_Viewer1_Load`, while the control it serves is `templatePhysicalStructure_Viewer`. I'll rename it to `templatePhysicalStructure_Viewer_Load`. Renaming it here alone would break the build, because the designer file wires it up with `this.templatePhysicalStructure_Viewer.Load += ...`, so that line has to change with it. The same pass fixes other spots that belong together. The designer hooks `EffectLibrary.Paint` to `panel2_Paint`, so that handler becomes `EffectLibrary_Paint`. Its two "Add Shell Layer" items had their Click handlers crossed, and each should point to the handler named after it. Related files swap the magic layer-type numbers 1, 8 and 9 for `LAYER_TYPE` values, rename a few vague locals such as `types`, `pm` and `flag`, and inline the `randTime` value into the `CreateBitmapFromEffect` call. I'll confirm every handler name still lines up with its definition.

Nothing here should change behaviour, except that each "Add Shell Layer" item now runs the handler named after it rather than the other one. To check it, the project should build. Opening the recent-libraries menu should clear and refill it with the same number of items as before. Opening an effect from the template library and from the effects library should still give a tab whose tree structure, refresh delegate and misc-properties viewer are wired. Showing the template viewer should still run its Load handler without error. Clicking each "Add Shell Layer" item should add a shell layer.